Applying a fee setting changes project properties and rates. Today those property changes cannot be undone, because a property's value cannot be recorded and put back. A property's current value should be capturable so the fee-setting edits can be undone and redone like other edits.

The class here is probably GcProp. It already has a string Value and a check of whether it belongs to a catalog's default items. What it lacks is a way to capture that value so it can be restored. The rate class gets the same thing in this work: a createMemento built on a shared ElementValueMemento, which records a getter and setter and gives a redo record when it undoes. For the property I take the same approach. It reads this.Value, writes back a cast string, and returns the IMemento from createMemento. I would rather reuse that one memento type than write a separate property memento class.

I also expose PropertyValue as an alias of Value, marked XmlIgnore so the document's serialized form does not change. The fee-setting code can then speak of properties and rates uniformly. Probably the calling code still needs a look to make sure it grabs mementos before it writes through SetProperty. A test should set a value, take a memento, change the value, and check two things. First, Undo restores the old string. Second, the returned record restores the new one.